When a user edits the eBay seller accounts or the sites through their management dialogs, the selection section that opened the dialog does not learn about the changes. Its lists stay stale until reloaded. Edits made in either dialog should show up in the section that opened it.

Today both click handlers guard on the DataContext being a SelectSiteAndSellerAccountViewModel. Then each builds its dialog's view model with no arguments, either ManageeBayAccountsViewModel or ManageSitesViewModel. Neither dialog's view model knows which section opened it, so it has no path to push the edited account or site list back. The fix is to give each dialog view model an owner: the section's SelectSiteAndSellerAccountViewModel, taken from DataContext, which the guard has already checked. I prefer passing the owner in at construction over having the view re-query after ShowDialog returns. The dialog view model is the thing that knows when its list changes, so the update can happen as soon as the list changes.

This needs constructors on both view models that accept the owner. Those still need writing or checking, along with the logic that forwards changes to the owner. The sites dialog keeps its Closed handler, Dlg_Closed, which disposes its view model. That dispose step should probably also drop any subscription to the owner. A test should show that adding or removing an account or site in a dialog updates the owning section's collection. For the sites dialog, it should also show that after close the disposed view model no longer updates the owner.